When a visitor on the impression card (both the standard ImpressionCard and ImpressionCard_SELDETIA) chooses Singapore and enters a postal code, the address fields should fill in from the postal-code lookup table. Staff should not have to type street addresses that the system already knows. This behaviour needs to be covered by a test for both card variants.

The change only adds a test, so I am pinning down behaviour the cards are expected to have: a postback whose __EVENTTARGET is PostalCode, with Country set to Singapore, should prefill the first address line from tblCtcAddrLookup. I still need to check that each card's code-behind handles that postback and reads the lookup. The SELDETIA variant in particular may be missing the handler or be wired differently. If so, the fix goes into the page as well as the test. I will loop over both card names rather than write two near-identical tests.

To keep rows from colliding with real or leftover data, I use Db.NewLoginID() as a unique postal code and insert a lookup row with AddrP1 '12 Grace Road' and AddrP3 'Singapore'. The assertion checks that the rendered HTML contains value="12 Grace Road". That confirms the lookup result reaches an input field, without depending on the control's exact ID or markup. I am probably leaving the inserted row behind, the way other tests here seem to.